Many of the test classes carry their own copies of the same set-up: a private helper that builds an AnimationClip from a name and a length, and a hand-written loop that loads "Test Level" and runs frames until the dungeon reports that the level has started. These copies have begun to drift apart. The set-up should live in one shared place so each test reads as its scenario and behaves the same way.

AnimationPlaybackTests has a private static Clip(name, length) that creates an AnimationClip and sets its name and length. The movement test calls Globals.GetInstance(), then Application.LoadLevel("Test Level"), then runs up to 200 frames until GetDungeon() is non-null and IsLevelStarted(), then fetches the player. CutsceneTests and CompanionTests carry their own versions of this, and they differ: one uses Application.LoadLevel plus a single RunFrame before its StartLevel, and the clip and character builders take slightly different arguments. I am moving all of it into GameTest. StartLevel loads through Globals.LoadLevel, waits for the level to start, runs two more frames so the new player settles, and returns the Player. WaitForLevelStart is split out because the cutscene test has to set up objects before the level starts and then only wait.

In this file that means replacing all three Clip calls with MakeAnimationClip and the whole load-and-wait block with StartLevel(). The private helper goes, and the clip builder has to keep the same name and length, because the kick test depends on the 0.5 s and 0.25 s lengths. There are two behaviour shifts to check: loading now goes through Globals.LoadLevel instead of Application.LoadLevel, and the level gets two extra frames before the loop starts. The movement assertions should still pass with that timing. I also need to remove the imports the other test files no longer use.